The local that holds the model set prefab loaded from Res.GetPrefab is called `modelSetTablet`. That reads as a typo, because the object is a template whose children get cloned per tile. The name should say what it is, with no change in behavior.

Right now the method loads `Modelset/{modelSetId}` into `modelSetTablet`. Later it calls FindChild<Transform>(prefabName) on it to get the child model for each tile, and according to the comment that model carries its vertical offset into the clone. "Tablet" is almost certainly a slip for "template". That is misleading when the comment right beside it already calls these objects templates. A rename to `modelSetTemplate` matches the comment and how the object is used.

The variable is local, so I only need to touch its declaration and its single read inside the tile loop. Both stay within this method, and nothing outside can refer to it. I'm leaving the null-conditional access as it is, so a missing prefab still yields a null `mod`. No test is needed beyond checking that the project compiles and that tile models still come from the same prefab. The whitespace tweak in the unit movement code elsewhere has no bearing on this.